The procedural evaluator's cancellation parameter is now called `cancellationToken`, in line with the other core APIs. The template document service still passes it by its old name, so the project no longer builds. The call needs to follow the new name, and template evaluation must still honour cancellation.

The private `EvaluateAsync` helper in `CadTemplateDocumentService` forwards to `CadProceduralEvaluator.EvaluateAsync`. It passes the base document, program, previous state, the boolean, profile and advanced executors, and the environment string, which falls back to "cad-managed-v1" when null. It hands the token over by the named argument `token:`. Since the evaluator's parameter is now `cancellationToken`, the name no longer matches and compilation fails. The new name matches the convention elsewhere, such as `CadOperationExecutor.Execute` and `CadNativeDraft.ExecuteAsync`.

I keep the argument named and only change the label. Passing it by position is the other option, but the evaluator probably has more optional parameters after the advanced executor, so a positional token could land in the wrong slot. Nothing else in the call changes, including the environment fallback and the executor null handling. I should still check the project for other callers that pass the evaluator's old `token:` name. A useful test cancels the token while a template is being evaluated and asserts that the cancellation comes back out of the service.